Almost every gameplay test opens with the same ritual: start the level, then clear out its enemies, and often then bring in an enemy a set distance ahead and switch off its behaviour so it only soaks up hits. These lines repeat across the hero, enemy and job tests. They add noise and make it easy to forget a step, which gives flaky fights. A started level should already be empty of enemies, and an inert target enemy should take one short call, so each test reads as just the rule it checks.

Right now `Begin` loads the level, waits out the fly-in, taps through the archer's conversation and destroys the archer. It leaves the level's own enemies in place. Nearly every test then calls `Clear()` straight away. Many follow it with `Bring<OgreController>(dx)` and `e.enabled = false`, because they want a target at a known distance that takes damage but never swings back, blocks or moves. The health and mana assertions, such as 80, 50 or 100, only hold when nothing else interferes. So the pattern is load-bearing, and it is copied by hand in every test.

The obvious first choice is to add the `Clear()` to each test that lacks it. That multiplies the repetition. Instead I'll fold `Clear()` into the end of `Begin`, after the archer is destroyed, and update its summary to say that the enemies are gone too. For the inert target I'll add a small generic helper on `GameTest`, constrained to `EnemyController`. It calls `Bring<T>(dx)`, disables the component and returns it. Keeping it generic matters because the tests need the concrete type, such as the ogre for its `currentHealth` or the demon for `StartCoroutine("MoveBack")`. Tests that want a live enemy keep calling `Bring` directly: the skeleton that fights and wounds the hero, the blocking trio, the golem, the werewolf.

Folding `Clear()` into `Begin` changes behaviour for any test that calls `Begin` and relies on the level's original enemies. Before I move it, I need to check every `Begin` caller across the test files for one that didn't clear. Most clear right away, but I can't assume all do. Boss tests that wait for a boss probably spawn it later through level flow. I should confirm that clearing at start doesn't stop that flow from triggering. I also need to look at the `Begin("Level4")` ghost test to confirm it still works once the clear happens inside `Begin`.

One job test calls `Clear()` a second time after a later conversation, to remove enemies that arrived in the meantime. That call must stay, since it is about mid-test spawns and not the start state. So `Clear` has to be harmless when there is nothing to remove. It presumably is, since it runs right after `Begin` everywhere today, but a repeat call with an empty field is worth a glance. Ordering inside `Begin` matters a little: the archer's `Destroy` is deferred, and I should confirm that `Clear` doesn't trip over the archer if it walks all controllers.

No new behaviour is under test. The existing suites are the check: every test that used the old three-line pattern should pass unchanged with the helper, including the exact damage and mana figures. The tests that never cleared explicitly are the ones I most need to watch. If any starts failing, it is relying on a level enemy and should bring its own.